A task node in the threading tasks gives up on the first exception from any of its children: it ends and rethrows, so one passing failure aborts the whole sequence. Callers want to allow a limited number of retries, each starting again from the first child. Code inside task classes also needs an easy way to start sliced UI-thread processing.

Today, Node.Process catches any exception, calls End(), and rethrows. I keep that path for the default case. I add a Node constructor that takes a retry count. While RetriesLeft is above zero, the catch still calls End(), then decrements RetriesLeft, resets Current to the first TaskBase child, and returns true so processing goes on. A count of zero or below rethrows as before. The constructor takes a needsInitCall flag to match how callers describe tasks, but no task here supports an init call, so passing true throws NotSupportedException instead of being silently ignored.

I still need to check two things. First, whether End() leaves the children able to run again. Second, whether child tasks are safe to re-run from the start, since earlier children repeat their work. First() assumes at least one child exists. I also add a static ProcessSlicedInUiThread on TaskBase that forwards to Tasks.ProcessSlicedInUiThread, so derived tasks can call it without qualifying the name.

Tests should pin down three cases. With one retry, a child that fails once then succeeds lets the node complete. With zero retries, the exception is rethrown. Passing needsInitCall as true throws.